The online meeting provider configuration base class does not build. It is used where the sync entity interface from RenriVel.Sync is expected, but it does not implement that interface's members. It also lacks the last-used meeting properties that other code relies on. Meeting provider configurations are never synchronized, so they should satisfy the sync contract harmlessly and remember the last meeting properties used, with change notification.

The class already stubs out members it does not need, for example a property whose getter returns null and whose setter does nothing. The sync interface, IEmSyncEntity, needs SyncServerVersion, IsModifiedOnClient and SyncServerId. These configurations are never synchronized, so I implement the members explicitly and make them read as never synced. The version is 0, the modified flag is false, and setters are ignored. Explicit implementation keeps them off the public surface, so callers of the class do not see sync members that mean nothing here. For SyncServerId I return ConfigurationUID rather than null, which gives any sync-side lookup a stable identifier.

There is another copy of this class with a LastUsedMeetingProperties member, and I bring that member over. It holds a nullable OnlineMeetingProperties in a private field. The setter returns early when the value is unchanged and otherwise raises OnPropertyChanged. Whether that equality check compares by value or by reference depends on how OnlineMeetingProperties defines equality, which still needs a look. A test should check that setting the same value raises no notification, that a different value raises one, and that the sync members read 0, false and the configuration UID.